The memory-dump dialog's manager keeps a private boolean named `_ReadOrWrite`, where true means "read memory to a file" and false means "write a stored dump back". The name says neither which value means what, so every reader has to check the doc comment. Rename the flag so its true state is self-describing. Behaviour must stay exactly the same.

The field `_ReadOrWrite` is one boolean that backs two radio-style properties. `AreReadingMemory` reports true when the flag is true, and `AreStoringMemory` reports true when it is false. Each setter acts only when the incoming value is true. It then sets the flag and raises change notifications for both property names, so the false that the other radio sends is ignored. The OK handler returns early when `GetCheckedDeviceIdents()` is null, and otherwise branches on the flag to decide between reading and storing. The logic is sound. The trouble is that "ReadOrWrite" gives no hint of which value means read, so I'm renaming the field to `_ReadMemory` so that true plainly means reading.

I'm keeping the bool rather than switching to an enum. There are only two modes, and the pair of properties already maps cleanly onto one flag. A pure rename keeps the risk near zero. The field is private, so only this class's uses need updating: the declaration, both getters, both setters and the OK handler. I'll still search the project for any reflection or string reference to the old name. The property names and the strings passed to `NotifyPropertyChanged` stay untouched, so the XAML bindings are unaffected. Any test should confirm that setting either property flips the other and that OK still picks the same branch as before.